The item timer slots in guiProgress are identified by bare integers scattered across controllers and tutorials: 8 for helmet, 9 for helmet reuse, 6 for wing, 11 for shield, 1 for magnet. They are easy to mistype and hard to read. Every call site should name the slot it means, and the slot values must stay the same.

In TutorialPlayer, helmet activation calls SetItemProgress with 8. When the power-up ends, HelmetPowerUpDone deletes slot 8 and starts slot 9 as the reuse timer at 3f. The same pair of numbers appears in TutorialPlayer_1 and HelmetController. ProgressController also checks itemID == 8 to decide that a timer can be reused. If any one of these copies drifts, the helmet bar silently breaks. I want every site to refer to TIMER_TYPE.HELMET and TIMER_TYPE.HELMET_REUSE and cast them to int, because the guiProgress methods take ints. Widening those method signatures would touch far more code than this cleanup needs.

The enum members have to keep exactly the old values: HELMET = 8, HELMET_REUSE = 9, WING = 6, SHIELD = 11, MAGNET = 1. I still need to check how TIMER_TYPE is declared. Behaviour should not change, so a test only needs to confirm that the helmet slot appears, is deleted, and reappears as the reuse slot exactly as it does today.